The using block at the top of this Android platform file in the ALRINOR.Renvirio.SurveyEngines.Platform.Android namespace pulls in many namespaces that nothing in the file refers to. The clutter hides what the file really depends on and makes dependency cleanup harder. The file should list only the namespaces it actually uses, and it must still build and behave exactly as before.

The file starts with a long list of using directives. It covers Log4Net, MvvmCross.Droid.Platform, the Renvirio Graphics, Common, Design, Scripting, ServerResource, Licensing, Sensors, EDM and strategy namespaces, and the DeviceService and PCL utilities. It also includes the ResourceManager strings and Office2007 DataExchange. Many of these are probably leftovers from code that has since moved or been deleted. I plan to drop the ones the body of the file does not resolve any type from. I'll keep System, System.IO, the Android Content, Util and Graphics namespaces, Survey, Geometry, SQLite, the MvvmCross Platform, Messenger, Droid and File.Droid namespaces, System.Windows.Input, and the Environment alias to Android.OS.Environment.

The risk is extension methods and attribute types, which the IDE can miss when it flags usings as unused. After trimming, the project must compile cleanly, and each remaining type name has to resolve to the same type as before. The alias matters most here, because it settles which Environment is meant. Other files may have their usings trimmed the same way and need the same build check. No behavioural test is needed; a successful build is the thing to confirm.